The implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type instance infos through an unqualified `Main`. That name can resolve to the wrong type inside this namespace, which breaks or misroutes the build. Each TypeInfos lookup needs to reach the framework's own GameInfo reliably.

Each implementation class, including impl_006f_AnimationObjectDrawHandler, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with its own type id, here 111. The reference is just `Main`, so C# resolves it by walking outward from NetScriptFramework.SkyrimSE.Implementations. If anything closer, such as a `Main` in the SkyrimSE namespace or an imported one, shadows the framework's `Main`, the lookup either fails to compile or binds to the wrong type. I'd guess some other part of the project now introduces such a name.

The fix is to write `NetScriptFramework.Main.GameInfo` out in full everywhere this pattern occurs. That spans many files, both the block-bodied getter here and the expression-bodied ones elsewhere. A using alias would also work, but it would have to go into every file, and the plain qualified name is simpler to apply mechanically. The ids and return types stay exactly as they are. A build check is the main test, plus a spot check that TypeInfos still returns the same entries as before.